The two playable sides have several names across the code: Side1/Side2, Player/Enemy, Rebels/Empire and PLAYER1/PLAYER2. The galaxy map, main screen, fleet window and message formatting each use a different pair. Please settle on one faction-named pair, Alliance and Empire, everywhere. Today it is hard to tell which side a check means, and a mix-up can easily show the wrong side's colour or skin.

In this file, the map's default Side is Owner.Side1. OwnerColor gives Side1 the reddish colour and Side2 the blue one, and every other owner gets grey. The fleet-marker drawing works out the opposing side by flipping Side1 and Side2. Other files use Player/Enemy, Rebels/Empire or PLAYER1/PLAYER2 for the same two values, so the Owner enum probably carries several aliases per side. The fix is to use Alliance and Empire throughout. Side1 becomes Alliance and Side2 becomes Empire, so the default view stays on the first side and the colours stay tied to the same sides. I keep the full OpenSWR.Sim.Owner qualification because this class inherits an Owner member from Node, and the short name would be ambiguous.

The other files need the same rename. In MainScreen, SideOne, the object menu, controller setup and the demo code compare against Alliance. In FleetWindow, the skin and panel logic use Alliance/Empire in place of Player/Enemy. MessageFormat's side-name check uses the new names too. Once every use is gone, the old aliases can probably be dropped from the enum, but that still needs a check. The rename should not change behaviour. A test should pin down that OwnerColor gives Alliance the reddish colour and Empire the blue one, and that the map's "other side" is Empire when the map shows the Alliance and Alliance otherwise.